The server-connection failure popup never appears when the connection to the server fails. It hides itself at startup, and after that nothing brings it back. Players get no feedback that they could not connect. A connection failure should reliably reactivate the popup.

Right now Awake calls gameObject.SetActive(false), and the subscription to ServerConnection.FailedToConnectToServer happens in Start. Unity only runs Start once an object is active, and the object turns itself off inside its own Awake. So Start never runs, OnServerConnectionFailed is never subscribed, and a failure is never handled. The comment claims Start is safe because Awake deactivates the object, but that is the very reason Start is skipped. OnEnable has the same problem, and subscribing there would also drop the handler while the popup is hidden. I'll move the subscription into Awake, before the object is deactivated, and fix the comment to match.

The existing OnDestroy unsubscribe still pairs with it, because Awake has run. The risk is initialization order: AsmodeeManager.Instance and its ServerConnectionHandler have to exist by this Awake, and that needs a check. A test should start with the popup hidden, raise FailedToConnectToServer, and expect the popup to become active. It should also confirm that destroying the popup removes the handler.